The scene dump writes one line for every active GameObject. On a stage that includes each block and every one of its child parts, so the listing fills up with board noise. The board rows already show the blocks. The dump should leave out block objects and their children and keep the other rows.

Today the dump loops over every GameObject from Resources.FindObjectsOfTypeAll and skips only the inactive ones. A loaded stage carries a full grid of blocks, each with a sprite and particle children, so most rows are block parts that give no information. The blocks already appear in the board rows, and the comment I plan to add says as much. I want to skip any object that has a Block component on itself or on any ancestor.

A short recursive helper that walks transform.parent and stops on null does this. Matching on the component is more dependable than matching on names or paths, because it also catches children added later, such as effect objects under a block. A test should check that a dump of the Stage scene contains no block rows. It should also check that a window and a collider object outside the board still show up with their tags.